The loop that reports date ranges for the selected photobooks is hard to read. Its counter is named `c`, and the value it compares is called `modificationDate` even on the pass that reads creation dates. A reader can easily take the first pass for a modification-date scan. I want the names to say what each pass does, so the code can be maintained safely. The output must not change.

The method runs the outer loop twice. As the comment says, pass 0 looks at `CreationDate` and pass 1 looks at `ModificationDate`, keeping the minimum in `startDate` and the maximum in `endDate`. If the span is under one day it adds a single short date to `ItemsInfo`. Otherwise it adds "start - end", labelled `IDS_CREATION_TIME` or `IDS_MODIFICATION_DATE` depending on the pass. The logic is correct. The trouble is naming. The counter `c` tells the reader nothing. The local `modificationDate` is wrong half the time, because on pass 0 it holds a creation date. That contradicts the comment directly above it.

I'll rename the counter to `pass`, which matches the comment's own wording, and the per-photobook value to `date`, which fits both passes. I considered more structural options: splitting the loop into two calls of a helper that takes a selector and a label, or looping over a small table of (selector, label) pairs. Those would be clearer still, but they change the method's shape and add new pieces. A pure rename keeps the change mechanical and easy to review. Every use of `c` must be updated, including the two ternaries that pick the label string, or the file won't compile.

Behaviour must stay identical. That covers the strict `>` and `<` comparisons, the MaxValue/MinValue seeds and the `TotalDays < 1` threshold. A test would probably check that a mixed set of photobooks still yields a creation entry before a modification entry. It should also check that each entry shows a single date or a range exactly as before.